The battle setup code in the base view is hard to read. It parks values in throwaway locals before handing them on: a copy of the view model reference, a copy of the building count, and a SimpleBattle local that gets an explicit IBattle cast. I want this section tidied so it assigns the view model's properties directly, with no change in behaviour, so the setup logic is easier to follow and maintain.

Right now the code stores _battleViewModel in a local bvm. It then sets TotalBuildings through the field. It copies count into num1 and sets CurrentBuildings through bvm. Last, it builds a SimpleBattle(120f) into battle1 and assigns it to Battle with an (IBattle) cast. None of these locals is used again in the lines that follow. They are only indirection, and they make it look as if the two counters might differ. They don't: both get the same non-wall building count. I'll assign TotalBuildings and CurrentBuildings straight from count, and assign the new SimpleBattle directly to Battle. The cast should be unneeded since the property is typed IBattle, which SimpleBattle evidently implements given the existing cast. I'll check the compile anyway.

I'm keeping count as a named local rather than inlining the Count call twice. Recomputing would walk battleBuildings twice and could split the two values if the sequence were lazy. The comments about walls and about the separate 120-second battle stay, since they explain intent that the restructuring doesn't change. The order of the assignments stays the same, in case the view model's setters raise change notifications in sequence. A test should confirm that after initialization TotalBuildings and CurrentBuildings both equal the non-wall building count and Battle is a SimpleBattle. Existing behaviour around UpdateDeadBuildings and UpdateBattleTime should be untouched.